The component subtype class no longer compiles against its base type. `AddRightRailContent` and `CustomPropertiesDocument` are marked as overrides of members the base does not declare as overridable. The initialization hook is still named `Init`, not `Initialize`. The class must build again while keeping its current no-op, no-content behaviour.

Today this subtype class overrides three base members. `AddRightRailContent` does nothing, `CustomPropertiesDocument` returns null, and `Init` is a no-op. The compiler now rejects these overrides. It is probably because the base class in the component editor source model no longer declares `AddRightRailContent` and `CustomPropertiesDocument` as virtual or abstract, and its initialization hook is now called `Initialize`. The base definition still needs a look to confirm this. Related code elsewhere is being adjusted in the same spirit. Extension calls such as `GetActiveComponentConfiguration` are becoming explicit static calls on `ComponentExtensions` and `ComponentEnvoyExtensions`.

I'll keep the right-rail method and the properties document as plain public members, so callers that use them directly still compile. I'll rename the override to `Initialize`. Deleting the two members would be the other option, but any caller that reaches them through this concrete type would then break. The `/// <inheritdoc/>` comments on the two members that are no longer overrides may now have nothing to inherit from, so they need a check. A test should pin down three things: `CustomPropertiesDocument` stays null, `Initialize` has no effect on the configuration, and adding right-rail content adds nothing.